Code elsewhere refers to load options by names such as eLoadAll, eLoadLocatorData, eLoadForRuntimeUse and LOADOPTIONS_PRODUCTION. This enum only knows the Csc-prefixed names, so those callers fail to build. The enum should accept every name callers use, and existing flag values must stay as they are.

The load-options enum today defines Csc-prefixed flags, with CscLoadOptionsWithKnowledgeBases at 64, plus CscLoadOptionsAll as -1. Callers spell some of these differently. For the ones that have a clear counterpart, I add aliases that point at the existing members: eLoadAll at CscLoadOptionsAll and eLoadLocatorData at CscLoadOptionsWithLocator. That way the two spellings can never drift apart. The remaining names, such as eLoadNoSampleData, eLoadForRuntimeUse, CscLoadOptionRuntime and CscLoadOptionsProjectFile, have no existing meaning. I give each one its own power-of-two bit, starting at 0x200 and doubling up to 0x10000, so they combine cleanly as flags. I need to confirm that no existing member already uses any of those bits. Editing every caller would be the other option, but there are too many of them, and several sibling enums in the namespace get the same alias treatment.

Some things follow from this. Because All is -1, it already covers every new bit. Aliases share values with the originals, so ToString and parsing may return either name. Tests should check that each alias equals its original, that every new member is a single bit distinct from the others and from the existing flags, and that ANDing All with each one returns that member.